Comments in the tests refer to projects by bare numeric codes such as "005", "004" and "001". A reader cannot tell which project is meant. Each code should be replaced with the real project name, so readers know whose seed, classes or startup a comment means.

In this test, a comment above the line that renames the firm's own company to "Drafting Co" says the new database holds that company and the Default site from "005's seed". Nothing in the code explains "005". The data comes from the DalEf context, since the test reads db.MyCompanies and adds DalEf.Company and DalEf.Contact rows. So the seed is RalnoVel.TelriRex.DalEf's, and I name that project in place of the code.

This is a wording fix only. The test's setup and assertions stay as they are, so no new test is needed. The same numeric shorthand shows up in other test comments: "004" for RalnoVel.TelriRex.Business and "001" for RalnoVel.TelriRex's Program.Main. Those get the same treatment so the naming is consistent across files. Other codes may remain elsewhere, and a search for the "NNN's" pattern across the solution is still needed.